Three things in the driving scenes are wrong. The on-screen pedals are sized and placed from swapped screen dimensions, so they appear stretched and in the wrong spot. Nitro fuel drains much faster than one unit per tenth of a second while the button is held. After the car falls into a kill zone, the lose panel opens but the game keeps running underneath it. The pedals should scale correctly with the screen, fuel should drain at the stated rate, and losing should freeze the game behind the panel.

GUICorrection works out its per-unit size with screenx taken from Screen.height / 10 and screeny from Screen.width / 10. It then uses screenx for the horizontal inset and width, and screeny for the vertical ones, so the two axes are crossed. I will swap them back. The Gas and Brake pedal values in the scene setup were probably tuned around the crossed axes. That means their x positions and sizes (now 8.4 and 0.6 across, 1.2 by 2.5 in size) must change as well, or the pedals land somewhere new. The pedal test pins the Gas rect at (672, 12, 96, 120) and still checks that holding it drives the car.

For nitro, timer is started on every boosting frame for each wheel. Each start runs its own loop that takes one unit per 0.1 s, so the coroutines stack and drain several times too fast. I will add a run flag. It lets a later start exit at once while one timer is already draining, and it is reset when all fingers lift (where StopCoroutine runs) and when the tank empties. Restarting the coroutine in some other way looks riskier. The test places the car away from the start, probably so that no pickup refills the tank. It then expects 10 units left after one second of holding and 0 after another 1.1 s. It also checks that fuel starts to drop again after a pickup.

In Main_Logik, the else branch sets Time.timeScale back to 1 every frame, even after death. That probably undoes the freeze set when the car dies. I will guard it with !die. The kill-zone test moves the car after the loss, waits 2.5 s, and expects the car and camera not to move.